After a trial (test drive) race, the game opens the wrong test-drive offer page, or none at all. It picks among pages shijia1 to shijia4 by a general config index instead of by how many test drives the player has had. The page the player sees should be the one for their test drive count, so that it matches the offer the buy button charges for.

Right now, when `equipParts.testCarID` is not -1, the code first resets it to -1 so the offer shows only once. It then compares `ConfigManager.GetInstance().idx` against 1 to 4. For a match it opens the matching `PageType.shijia1..4`, if that page is not already open, and sets `isTryCarOpen`. It is unclear what `idx` is meant to track. It is not the test drive count, though, and the purchase page reads `ConfigManager.shijiaNum` to find the "shijia"+n price config. So the page shown and the price charged can differ, and a player whose `idx` falls outside 1 to 4 gets no offer at all.

The smallest fix that keeps both sides in agreement is to drive the same if/else chain from `shijiaNum`. I won't redesign the branches or copy the count into `idx`, because that would pull `idx` away from whatever else uses it. The behaviour stays the same otherwise. The trial car is still cleared before the branch, values outside 1 to 4 still open nothing, and the already-open check still prevents duplicates. I also update the comment to say "test drive count". I still need to check where `shijiaNum` is incremented and saved, so I know it holds the intended count when this runs.

A test should cover a finished trial race with `shijiaNum` set to each of 1 to 4 and check that the matching page opens with `isTryCarOpen` true. A second case should use a value outside that range and check that no page opens.